If the archive folder cannot be set up when the archivator starts, for example because a file stands at that path, archiving probably never starts afterwards. It should be set up as soon as that becomes possible, with no restart, so data is not silently lost. Closing analyzer windows during capture must also leave archiving running.

The archivator probably sets up its archive once, when it starts. If that attempt fails, for instance because a plain file occupies the archive path, nothing tries again, and later values arriving on the UDP port are probably dropped. I want the setup attempted again when data arrives, or at some retry point, until it succeeds. That seems better than just reporting the error at startup, because the path often frees up later. This code still needs a look at where setup happens and how a failure is handled now.

The new test puts a file where the archive directory should be, starts the form, waits 2500 ms, deletes the file, and sends a value. It then checks through FileArchivatorController.getWorkSessions that exactly one work session exists and that its max is DateTime.MaxValue, meaning the session is still open. In the existing test I also send one more value after closing the analyzer forms, to pin down that archiving goes on after they close during capture.